When an NFS-e provider reply (NotaFiorilli) contains two MensagemRetorno entries with the same Codigo, building the message dictionary fails and the user loses every message. Messages sharing a code should be kept together under that code, so that no error or correction text disappears.

Right now the loop over MensagemRetorno elements calls listaMensagens.Add with Codigo as the key. The value is Mensagem, with a "Correção:" line appended when Correcao is present. Dictionary.Add throws on a duplicate key, so a reply that repeats a code breaks the whole parse. That includes two entries whose Codigo is empty, which GetNodeValue probably returns when the node is missing. The caller then probably ends up with nothing useful. A different key shape or a list would ripple into every consumer of Dictionary<string, string>. So I keep the type and concatenate instead: when the code already exists, I append the new text after "\r\n". The order of the messages is preserved.

The same Add pattern exists in the sibling providers (Thema, Simpliss, Imperatriz, Jossense, Pronin, and the other Fiorilli file). They all need the same treatment, and their comments that mention Add throwing need updating. A test should feed a reply containing two messages with one code, plus one that has Correcao. It should assert that the value joins both messages with "\r\n" and that Correção is included.